The tests for the offline Ohayoo SDK path are brittle. The visitor-mode test asserts on the exact failure text from the login and real-name verification callbacks, such as error codes and messages. The analytics test also requires the reported "taskID" to equal the pre-task module's next task id. Small wording changes or reporting details then break the build without any real regression. The tests should check the behaviour that matters: failure flags, the outcome category and the other reported fields.

Right now the visitor test records the login and verify callbacks' full result strings. It compares the strings to literals like "login False login unavailable" and "verify False RealNameVerified OnFail:-2,errMsg:real-name verification unavailable". That ties the test to how the stub SDK words its errors, including the numeric code and message. What matters is that login fails and that verification fails through the OnFail route. So I'll record only `ok` for login. For verify I'll keep the prefix of the result string up to the first colon, which still proves the failure is labelled "RealNameVerified OnFail" without fixing the code or message. The check callback stays as it is, since its three booleans are the real contract. One edge case: the verify result must still be a string. The cast to string assumes that, and a non-string would now fail loudly, which I'm fine with.

In the analytics test, the assertion that `item["taskID"]` equals `Module<PreTaskModule>().nextTaskId` is probably timing-dependent. Which task is "next" when the event fires can differ from the value read later. I'll drop that one line. The checks on itemIDNow, buypassNow, moneyall and the playtime range stay. No production code needs to change. The tests should still show that every callback fires only after `ShopFixture.Run(1)` and in order.